Several test classes each carry their own copy of "press yes on the yes/no dialog." They wait for the dialog to appear and then sleep a fixed 0.1, 0.2 or even 1 second before clicking confirm, or in one case click straight away. The guild and friend tests in SocialTests do this too. Whether the button has actually been wired by the time of the click depends on timing, so the confirm can be lost and the tests become flaky. I want one shared confirm step that waits for the dialog to be ready, not for a guessed delay, and I want every test to use it.

SocialTests has a private Confirm that runs until "Model/boolDialog(Clone)" is found, waits 0.2 s, and clicks confirmButton. EconomyTests, AccountTests, PetsTests, WorldEventsTests, ToolsTests and GrowthMoreTests each have their own version with a delay of 0.1, 0.2 or 1 s. CharacterTests just taps the button. The delay exists because BoolDialog binds its buttons in Start, and a click before then does nothing. A fixed sleep only hopes that Start has already run.

A better signal is needed for "Start has bound the buttons." As it binds them, BoolDialog gives them their click effect, so a ButtonClickEffect component on confirmButton marks the point where a click will register. I'm putting a static Confirm on City that runs until "/Model/boolDialog(Clone)/confirmButton" exists and carries ButtonClickEffect, and then clicks it. The wait is bounded by RunUntil's limit of at most 20 s, so a dialog that never appears fails the test rather than hanging. The path is anchored at the root with a leading slash, like EconomyTests' old lookup, so it does not match some other object with the same name elsewhere.

In SocialTests I drop the local Confirm and call City.Confirm at the three sites: friend removal, guild dismissal, and the guild shop purchase. Each site already checks afterwards for the server command or a UI state, such as city.Received("CMD_FRIEND_REMOVE ...") and "CMD_DISMISS_GANG". Those checks show that the confirm took effect, so I don't need a new test. The other suites get the same treatment. PetsTests keeps its follow-up wait for the dialog to close, and EconomyTests keeps its Dialog constant because it still reads the dialog's tip.